The UI freeze detector can report a false freeze when the window answers a ping before the clock has recorded sending it. That early answer is thrown away, so the clock keeps waiting for a reply that never comes. Separately, resuming from sleep can cut short a longer pause that a hold has already set. Both should be fixed so the detector stops raising false alarms.

In NotePingSent I set _waiting to true and store the ping id and time. The ack handler returns early when _waiting is false or the id does not match _pingId. If the UI thread answers between posting the ping and NotePingSent taking the lock, the answer hits that early return. NotePingSent then arms the wait anyway, and the clock goes on to judge the window frozen. Forcing the caller to note the ping before posting it would need changes outside this class and would still race across threads. So I keep the id of the last answer that was ignored, and in NotePingSent I only set _waiting when the new id differs from it. Late answers to older pings also record their id, but a fresh ping should carry a new id, so they should not suppress a real wait. I still need to check how ids start, because the remembered id begins at zero.

On resume, _graceUntil is always set to utc + _resumeGrace. That overwrites a later deadline, probably one a Hold has set. I will take the later of the two values. Tests should cover an answer arriving before NotePingSent without a freeze being reported, a resume during a longer hold keeping the hold's deadline, and a plain resume still giving the normal grace.